When a lottery draw returns a tool that no wheel slot holds with the same amount, the wheel window handles it inconsistently. It fails outright if the tool's id is not on the wheel, and it throws if the reward list is empty. In every such case the player should see the reward at once, without a spin.

After the loop over dialInfoDate.reward, i equals reward.Count only when no slot matched the drawn tool. The skip branch then also requires reward[indexA] to have the tool's id with a different amount. That covers only the "same id, different amount" case. If the id is not on the wheel at all, the extra check fails, isOn stays as it was, and the spin probably runs toward a slot that has nothing to do with the reward. With an empty reward list, indexing reward[indexA] throws.

I am reducing the condition to i == dialInfoDate.reward.Count. Any draw that cannot be shown on the wheel then sets isOn false and starts OpenRewardInfoWinodw. I am not adding a separate "id missing" branch, because every no-match case wants the same outcome. This also removes the indexing, so an empty list no longer throws. Tests should cover an exact match, which still spins, and three skip cases: a matching id with a different amount, an id not on the wheel, and an empty reward list.